The tray menu greys out Power, Input, Mute, Freeze and Logo whenever the current projector is not linked. When the search finds nothing, the remote still opens unlinked, yet these entries stay dead from the tray. They should follow the same rule as the other entries: disabled only while an operation or logo transfer is running. Separately, the logo file history is cut to a fixed maximum when it is read from and written to the settings file. Every entry the history records should round-trip.

In ctxTaskTrayMenuStrip_Opening, every item is first enabled as Not Busy, where Busy is IsProcessing OrElse IsLogoTransProcessing. Cancel and End are then forced on. After that, mnuPower, mnuInput, mnuMute, mnuFreeze and mnuLogo are overridden to also require AppCtlInf.GetCurrentPjInfo.IsConnected. That extra condition is the whole problem. An unlinked session, which is now a normal outcome when the search is cancelled, leaves the tray unable to reach those actions. I'll drop the Connected local and the five overrides, so those items keep the general Not Busy value. mnuOptCommSettings and mnuShowRemote keep their own rules unchanged. What those commands do when fired without a link still needs a look. They probably report or attempt the connection themselves, as the remote does.

For the history, the load and save loops run from 1 to Math.Min(opt.Hist.LogoSelCnt, HistSetting.LOGO_SEL_HIST_MAX). I'll let both run to opt.Hist.LogoSelCnt, so the count written is the count honoured. The edge case is indexing opt.Hist.LogoSel(i - 1). Before relying on this, I need to confirm that LogoSel is always sized for LogoSelCnt and that the count read from the ini cannot exceed it. Otherwise a hand-edited or old settings file could throw. If the bound is only enforced where entries are added, the load path may still need its own guard there.

Tests should open the tray menu in an unlinked session and check that Power, Input, Mute, Freeze and Logo are enabled while idle and disabled while busy. A separate test should save and reload a logo history and check that the same entries come back in order.